When a user signs out, the files and folders they downloaded stay in the app's local folder, so the next person using the phone can see them. Signing out should delete the user's local files and folders. The app's own settings, databases, analytics data and caches must survive. What counts as "the app's own" should be decided in one place.

Right now this utility class owns the HiddenFiles and HiddenFolders arrays. They name the app's own files, such as "__ApplicationSettings", "offline.sqlite" and the Metrica ones, and folders such as "off" and "__ca_che__". The arrays are used to keep these out of the local file listing. Clearing the local folder on sign-out needs exactly the same exclusions, and that code belongs with the storage layer. I'd rather not copy the lists, because two copies would drift. So I'm moving both arrays into LocalStorage next to a new Clear method. Here the fields just point at LocalStorage.HiddenFiles and LocalStorage.HiddenFolders, so existing callers of the listing code keep working unchanged. Since they're the same array instances, anything that mutates one is seen by the other. That's acceptable because nothing should mutate them.

Clear only touches top-level entries of the local folder. It deletes subfolders recursively with PermanentDelete. The using of the old Yandex.Disk.WebDav namespace becomes WebDav, which probably follows a namespace rename elsewhere. A test should write a user file, a user folder with content, "__ApplicationSettings" and an "off" folder. After Clear it should assert that only the app's entries remain.